The personal report preview picks up the wrong assembly for a proceeding. It uses the first done or incomplete sale-type assembly, but the report needs the first creditors' assembly. Today any assembly-based values in the preview can come from the wrong meeting.

The lazily loaded `_spFirstAssemblyRow` is filled by opening a connection through `DbConnectionUtils.GetAndOpenConnectionByConfig` and calling `AssemblyBO.GetFirstDoneOrIncompleteAssembly` with `ManProcId` and `AssemblyType.Реализация`. It then keeps the first row of `data.Assembly`. The lookup logic is fine. Only the assembly type passed in is wrong, so the preview describes the sale meeting instead of the creditors' meeting. The smallest correct fix is to pass the creditors' assembly type and update the comment to match. Filtering the result afterwards or adding a separate query would only duplicate what `GetFirstDoneOrIncompleteAssembly` already does.

The null behaviour stays as it is. When no done or incomplete creditors' assembly exists, the field stays null and every read queries again. A proceeding that has only sale-type assemblies will now probably produce null where it used to produce a row. Anything that reads this row should be checked for how it handles null.

A test should pin down three cases:
- A creditors' assembly is returned when one is done or incomplete.
- A sale-type assembly alone yields null.
- The first matching row is chosen when several exist.